The consignment ledger code does not line up with the domain enums the rest of the platform uses. It refers to control-account types, an advance status and a storage-lot status by names the domain probably does not define, so the project likely fails to build. Even where a name happens to resolve, the code would be looking for states that nothing else ever writes. The consignment postings (advances to consignors, Arat commission income, Arat charges recovered) should seed and find their control accounts by the same types as everywhere else. Settlement should pick out unpaid advances and lots still in storage by the statuses the documents actually carry.

Right now ConsignmentLedger seeds its control accounts under ControlAccountType.ConsignorAdvance, ConsignmentCommission and ConsignmentCharges, with codes 1350, 4950 and 4951. It also filters for ConsignorAdvance in two lookups that do not seed. When it applies advances, it skips any advance whose status is ConsignmentAdvanceStatus.Settled. When it decides which lots are still held, it requires StorageLotStatus.Received and BagsIn greater than BagsOut. These names look like guesses that were never checked against the domain. The domain probably names the account types AdvanceToConsignors, AratCommissionIncome and AratChargesRecovered, matching the account titles already passed in. Advances probably carry the shared DocumentStatus, and lots probably use Open for "still in storage". The same mismatch shows up elsewhere: CounterService writes PaymentDirection.Received/Paid where the enum has In/Out.

The fix is to point every reference at the existing members, and not to widen the enums so the old names also resolve. Adding alias members would give one concept two stored values. ControlType is persisted on the account rows, so an account seeded under one value would be invisible to a query filtering on the other. That failure is silent. The non-seeding lookup for the advance account would return null and hand back Guid.Empty, so advances would quietly never be cleared. Seeding and lookup therefore have to use exactly the same member. That is why I change EnsureControlAccountAsync calls and both Where filters together.

The status filters change meaning slightly. For advances, "not Paid" with a positive Amount minus AppliedAmount is what excludes a fully used advance. The remaining-amount check already guards that case, so the status test is mostly a short-cut. I keep that query tracked, since AppliedAmount is updated and saved with the payment. For lots, Open together with BagsIn > BagsOut decides "still holding". A lot that is partly out stays Open and counts. I should check whether a closed lot can still show a positive remainder. If it can, it will now be excluded, and that seems right.

Account codes, titles, account types and normal balances stay as they are; only the enum members move. The CounterService payment direction gets the same treatment, and other files probably need the same sweep. I'll let the compiler list the rest.

Tests should check several things. Seeding the advance account and then running the settlement lookup should find it, not fall back to Guid.Empty. The lookup that pairs ConsignorPayable with the advance type should return both accounts. An advance marked Paid should not be applied again. An Open lot that still has bags should count as holding, while a lot with BagsIn equal to BagsOut should not.